Saving a single trace as WMF uses its own copy of the EMF-to-WMF conversion code. The batch bitmap export has a second, more careful copy. If the conversion fails, the single-trace path silently writes an empty .wmf file. If anything throws midway, it also leaks the enhanced-metafile handle. Both exports should produce WMF, and the batch export EMF, through one shared routine. A failed conversion should surface as an error instead of leaving a broken file, and the two copies should no longer drift apart.

Right now `TraceAlsBitmapExportieren` declares its own `GdipEmfToWmfBits` and `DeleteEnhMetaFile` imports. Its `AlsWmfSpeichern` records the bitmap into a memory EMF, takes the handle, and asks GDI+ for the size with mapping mode 8 and flag 2. It then converts, deletes the handle and writes the bytes. It never checks whether the size call returned zero, so a failed conversion produces a zero-length buffer and an empty file on disk. `DeleteEnhMetaFile` is not in a finally block, so an exception in between leaks the handle. The batch exporter's private `SpeichernAlsMetafile` does the same job with the same mapping mode and flag. It is already better: it throws `ExternalException` on a zero size, deletes the handle in a finally block, releases the HDC in a finally block, and can also write plain EMF through a `MemoryStream`.

So rather than patching the weaker copy, I'm moving the better routine into a public `Drawings.MetafileSpeichern.Speichern(bitmap, pfad, alsWmf)`. Both exporters will call it. The single-trace WMF case passes `true`, and the local imports, helper and the `System.Runtime.InteropServices` using go away. In the batch exporter, the private helper, its imports and the now-unused usings are dropped. I considered just copying the checks into `AlsWmfSpeichern`, but that keeps two P/Invoke sites to maintain.

The one visible behavior change is that a failed conversion now throws instead of writing an empty file. I still need to check whether the code around the single-trace save catches that exception and reports it, the way the batch path shows its error message box. A test should pin down two things: a WMF written through either path starts with the placeable-header signature, and an EMF written through the batch path is readable as a `Metafile` with the bitmap's dimensions.